Several of the static builder classes (Social, Shops, Race, Drones) each carry their own private copy of the same small helper. It makes a named GameObject with the given components and parents it under another object without moving it. Host's list-row builder also does this inline. The copies have already drifted: Race's version takes no component types, and Drones' adds an active flag. I want one shared way to create such child objects, used by every builder, so that parenting behaves the same everywhere. A future fix should then only need to happen once.

Right now Social and Shops each declare a private static Child(parent, name, params Type[] types). It constructs a GameObject with those types and calls transform.SetParent(parent.transform, false), so the child keeps its local transform. Race has its own Child(g, name) with no types. Drones has Child(g, name, bool active = true), which also calls SetActive. Host's row builder creates the "name" and "detail" labels with new GameObject(...).transform.SetParent(..., false) inline. All of these make and parent the child the same way. The only cause of the duplication is that each builder class grew its own helper.

Host is already the shared utility that every builder calls, for example through Host.Live<T>(). So I'll put a single public static Child there with the widest signature, (GameObject parent, string name, params Type[] types). Race's two-argument calls still fit, because the params array can be empty. Host's row builder can use the new Child directly for its labels. I'll drop the per-class copies and qualify every call as Host.Child. Only Drones has real extra behaviour. Adding an active flag to the shared helper would make the common case noisier. Instead, Drones keeps a small local helper that calls Host.Child and then SetActive(false). Since true was the default, I'll rename that helper to Hidden so each call site says what it does. Any Drones call that relied on the default becomes a plain Host.Child. I still need to check the rest of Drones for calls that passed the flag explicitly, and switch them to Hidden.

A few edge cases. The nested call in Social's message window, Child(Child(window, "back"), ...), only needs the return value, which is unchanged. Shops' Frame uses Child with ?? and still gets a GameObject back. Component order in the constructor stays the same, so any AddComponent call that depends on a UISprite already being present still works. The files that are not shown may define their own Child too, so I'll search the project for other private copies and for any bare Child calls that would no longer compile.

For tests, each builder should still produce the same hierarchy: the same child names, the same components, parented with local transforms kept. Drones' hidden children should start inactive and the others active. Host's rows should still have the "name" and "detail" UILabel children.